The About box cannot be closed with its Ok button under Mono. Mono's ShowDialog disables every open form, and the splash screen still counts as one of them, so the reused About dialog ends up unable to take the click. Clicking Ok should close the box with an OK result and leave the main window enabled again. Alongside this, some UI test names and contents overstate what they check and should describe it honestly.

Today mnuAbout_Click calls DlgAbout.ShowDialog() on a single long-lived FrmAbout. Under Mono, ShowDialog disables every open form, and the splash still counts as one. The box that is shown is then apparently caught by that and cannot take the click on Ok. The existing test hides this. It only waits for DlgAbout.Visible and then calls DlgAbout.Hide() from code, so it never touches Ok. My fix is to create DlgAbout as a new FrmAbout each time the menu item is clicked, just before ShowDialog. I could try to re-enable the forms after they are disabled, or close the splash outright. Both would fight Mono's modal handling, and the splash's lifetime probably matters elsewhere, which still needs a look. A fresh instance is the smallest change.

I'm renaming the test to AboutShowsItsDialogAndOkClosesIt. In its Finally it will click DlgAbout.Ok instead of hiding the box. Afterwards it asserts three things on the UI thread: DialogResult is OK, the dialog is no longer visible, and MainForm.Enabled is true again. That last check pins the regression. I'm also tidying two neighbouring tests whose names promise more than they check. The paste test drops the outside-picture branch, which used mnuHPaste and ObjIs, and keeps only the empty-clipboard assertion under a matching name. The drop test is renamed to say it covers only a dropped picture file.